When an old v1.0.3 database is opened and converted, each Modbus device's descriptive text is silently dropped. After conversion the device has no additional data even though the old file had it. Converting older databases should keep that text, and a test should cover a genuine v1.0.3 file rather than only a changed version stamp.

The converter rewrites each v1.0.3 Modbus device. It puts the new number into the length line and renames devIDlen to slaveIDlen. It also renames devID to addtnlInfo. The MBdevice field is addtnlData, so the serializer probably ignores the addtnlInfo element and the text is lost. The fix is a one-word rename to addtnlData. Keeping the converter's line-based approach and aiming it at the real field name is the smallest change. I need to confirm that addtnlData is the serialized element name in the model.

The current test saves a fresh database and then changes only the version string to v1.4.0. That never runs the devID branch, which is why this was missed. I'll replace that setup with a handwritten v1.0.3 file that has one MBdevice with deviceID 4, devIDlen 4 and devID "Pump". The test should check three things after loading. deviceID survives. addtnlData is "Pump". slaveIDlen is 6, the length the converter writes for this input. The file is also stamped v1.8.0. The later-version and unreadable refusals stay as they are.